The click handler that fills the exam list uses names that hide what the values are. The category read from the clicked label's Tag is called `num3`. Each list row is called `coures`, which looks like a misspelled "course" though it is a `QLibraryList` row for an exam. The exam list in the second branch is called `classifys`, though it holds exams, not classifications. Anyone tracing how a category becomes `this.ID` and how rows reach `ExamDoubleClick` has to decode these first. The names should say what they hold, and nothing the screen does should change.

The handler casts the sender to a `Label` and converts its Tag to an integer stored in `num3`. It assigns that to `this.ID`, which the comment says `ExamDoubleClick` later uses to open papers, and then switches on it. In case 0 it adds a `QLibraryList` header, loads `GetExamModels(0)` into `examSource`, and builds one `QLibraryList` row per exam. Each row gets its number, exam name, the exam number in Tag, time, goal, a location at `recordX`/`recordY`, the double-click handler and a hand cursor. Rows stack by their own height and go into `pRight`. The later case does the same with a `QLibraryCharpter` header and a list from `GetExamModels` on the label's Tag.

None of that is wrong. Only the names are. `num3` says nothing, though the comment above `this.ID` already calls the value "the category". `coures` is misleading twice over: it is misspelled and it names the wrong domain. `classifys` suggests a list of categories, yet its element type is `Fenvevio_Exam` and its items give `ExamName`, `Time` and `Goal`. So I want `category` for the switch value, `qlist` for the row control in both loops, and `exams` for the second list, and nothing more.

I keep this a pure rename. The second branch calls `System.Convert.ToInt32(lbl.Tag)` again instead of using the converted value, and the two loop bodies are nearly the same code. Folding them into a helper, or passing `category` to `GetExamModels`, is tempting. But each of those changes what the code does, even if only slightly, and mixing that into a naming change makes review harder. The comment about the category's Tag serving as the argument to `GetExamModels` still reads correctly after the rename, so I leave it and the other comments alone.

The real risk in C# is scope. All switch sections share one declaration space, and `examSource` and the second list are declared at section level. So `exams` must not clash with `examSource` or with any local in sections I am not touching, and `category` must not clash with another local elsewhere in the method. I still need to check the rest of the method and the remaining cases. `qlist` is declared inside each `for` body's braces, so using it in both loops is fine, as `coures` already was. It also must not shadow a field named `qlist` on this control, which I should confirm. Since all three are locals, nothing outside the method refers to them, and no other file needs changes.

I also need to catch every use. `coures` appears on about ten lines per loop, including the `pDoubleClick` subscription and the `recordY` accumulation. Missing one would either fail to compile or, worse, bind to some other name in scope. A full build settles it, and a search for leftover `coures`, `classifys` and `num3` in the file confirms nothing stale remains.

There is no new behavior to test, so the check is that the behavior holds. Clicking the case-0 label and a non-zero category label should produce the same header, the same number of rows in the same order and positions, with the same titles, times and goals. `this.ID` should equal the label's Tag. Double-clicking a row should still reach `ExamDoubleClick` with the exam number in the sender's Tag. If a UI test or manual script covers this screen, running it unchanged is the right check.